The J008A-17 test of the evaluation page only checks that entering it sets the evaluation phase and readies the results element, and that leaving it clears the table. It never checks that the visual evaluation page, which shares that results element, appears in its container on entry and is taken out on exit. That part of the behaviour should be pinned down too.

EvaEvalPageEntersAndLeavesEvalPhase builds the evaluation page the way the main window builds it. It calls EnableUserInput and asserts that IpPhaseCode is PhaseIdEval and that VisuEvaEle.VisuEleReady is true. After PrepareToExitPage it asserts that Lines is 0 and that the element is no longer ready. Nothing covers the companion visual page, so a regression where entering the page fails to add the visual page, or where the visual page gets its own element instead of sharing p.VisuEvaEle, would go unnoticed.

I'll extend this test rather than write a new one, because the setup is the same and the visual page's lifetime is tied to the same enter and exit calls. After entering, I look up the tab with mw.FindTabPage("VisuEval".GetHashCode()), cast it to GQVisuEvalPage, and assert Assert.Same on the two VisuEvaEle references. The check is identity, not equality, because the requirement is one shared element. If the lookup returns null, the cast gives null and the test fails with an exception, which is acceptable here. After exiting, I assert that the same lookup returns null. The comment above the test needs updating to describe this.